The "Usage by Bandwidth (Line)" report can be picked in the wizard, which lists rings, nodes, sides, STS, line VT, line DS0 and traffic types for it. But the report never reads those selections and never calculates anything, so it has no results, columns, rows or meaningful title. It should produce a circuit trace of the circuits in the active images of the chosen ring, kept by the selected nodes, sides, line positions and traffic types. Its title should name the selected nodes when only some of the ring's nodes are chosen. This brings it in line with the drop and unit/port circuit-trace reports.

Right now UsageByBandwidthLine only declares its labels, its wizard options and two selection lists, SelectedNodeIDs and SelectedRingIDs. It also has a ReportResults list of AvailableDs0Entry and a SelectedRing. Nothing ever fills these. ExtractParameters and CalculateResults are not overridden, and GetColumns, GetDataItems and GetReportTitle have no implementation of their own here. Running the report leaves its selections and results unset. The summary comment even says so.

The sibling reports, UsageByBandwidthDrop and UsageByUnitAndPort, are getting the same work. The trace logic they share goes into a new static CircuitTraceHelper. Its CalculateResults(ring, isActiveImage, keepDrop) walks the optics' CBW ports and builds one entry per traced line position, with a site per dropping node. Its optional keepDrop delegate decides which drops add sites. GetColumns and GetDataItems on the helper render the result list. So this report should delegate to the same helper, not grow a separate trace.

The line report differs from the drop-side reports in how it filters. Those two build the full trace and keep an entry if any of its sites matches. Here, node, side and traffic type describe the drop itself, so they belong in keepDrop: only drops at a selected node, on a selected side, with a selected unit type contribute sites. The helper's documentation says only accepted drops add sites. I still need to confirm in the helper that an entry whose drops are all rejected is dropped entirely, not returned with no sites, because that is what my comment will claim. STS, line VT and line DS0 describe the entry's line position, so I filter those afterwards on Sts1ID, LineVtID and LineChID. This report also needs five more lists: SideIDs, StsIDs, LineVtIDs, LineDs0IDs and TrafficTypeIDs.

ExtractParameters resets every list and then sorts each parameter by its ParamType into the matching list. I am trusting CircuitTraceHelper.Selects to treat an empty list as "no restriction", which I should confirm. Otherwise a user who leaves the STS list untouched would get nothing back. The casts also need a look: node.ID, side and unitType go to long before the check, and Selects compares against a ulong list. CalculateResults uses TryGetValue on the first ring ID, the same as the siblings. That means a missing ring leaves SelectedRing null, and the helper's CalculateResults would then throw on ring.Nodes. I'm matching the existing pattern and not changing that behaviour here.

For the title, if ShowNodesList is set and fewer nodes are selected than SelectedRing.NodesPerRing, I use GetSelectedNodesNumsForTitle. A non-empty result gives "{GenericTitle} for {nodes} in Ring {n}". In every other case it falls back to "{GenericTitle} in Ring {n}". I also add System.Linq for the Where and ToList calls, and rewrite the summary comment to describe the report.

Tests should build a small ring with two nodes dropping the same line VT. Selecting one node should return that entry with only that node's site, and selecting a side or traffic type that no drop has should return nothing. An STS or line DS0 filter should cut entries by line position. Empty lists should return the whole active-image trace. The title should name the nodes only for a partial selection, and should fall back when GetSelectedNodesNumsForTitle returns an empty string.